The list-element setup for localized items writes its upper bound as the raw literal 2147483647. The nearby comment already calls that bound int.MaxValue, and sibling list classes use the same magic number. The bound should read as int.MaxValue so the intent is obvious and consistent across the project data lists.

The constructor builds a CustomListElementInfos for LocalizedItem1Type with per-entry bounds of 1 and 2147483647. That value is int.MaxValue. The comment above it says exactly that, but the code spells it as a bare number, so a reader has to recognise the digits to see that there is no practical upper limit. I'll replace the literal with int.MaxValue. That is the same compile-time constant, so behaviour is identical: minimum 1, effectively unbounded. I won't introduce a named "unbounded" constant. The comments already speak in terms of int.MaxValue, and adding a new symbol would be more churn than the cleanup is worth.

The same literal appears in the LayerItemType, LanguageType, ChannelValue3Type and CommunicationObjectType lists, so I'll change those too. The CommunicationObjectType list keeps its minimum of 0. In the ChannelValue list the comment explains "(2147483647 is int.MaxValue)", which becomes redundant, so I'll trim that comment. No test change is needed beyond confirming that the list bounds still come out as 1 (or 0) to int.MaxValue.